Several names in the expression-conversion code say something other than what the values hold. The third output of the variable-declaration check is called an identifier, but it is used as a type's template arguments. The last parameter of the expression-list constructor helper is called a nested class, but it decides between the array and non-array paths. Nearby code has the same kind of problem. I want names that match what each value carries, so the logic can be followed without tracing callers, and the conversion output must not change.

In the declaration branch, the second out value from `Types.SectionIsVariableDeclarationWithOrWithoutInitializer` is bound to `convertedIdentifier`. Its only use I can find is `Generic.GetTemplateArgument(convertedIdentifier)`, which decides whether an `optional`/`std::optional` wraps a valueless type. So it is the type's template argument text, not a variable name. I'll rename the local to `typeArguments`. That matches what `ConvertDeclarator` elsewhere already calls the `out string typeArguments` produced by `ExtractTemplateArguments`. Renaming the local, rather than changing the `Types` method, keeps the edit contained. The method's own parameter name probably deserves a look too.

In `AddExpressionListConstructor`, the last parameter is `nestedClass`. Its only role here is the `Length == 0` test next to the check that no `[` appears before `declTypeIdentStart`. That combined condition selects the non-array branch, and the else branch handles arrays. So the string behaves like array-dimension text, and `arrayDimensions` describes it. I still need to confirm at the call sites that callers really pass dimension text. The comment above that `if` still says "outside a nested class", which probably needs rewording so it doesn't contradict the new name. This is a positional parameter, so callers compile unchanged unless one passes it by name, which I'll check.

The same pass covers misleading names elsewhere. `ConvertDeclarator`'s list parameter becomes `lines`. `Struct`'s macro-named constructor parameters become accessor names. `openingBracket` becomes `closingBracket`, since it holds `LastIndexOf(']')`. `numberOfOptionalParameters` becomes `numberOfRequiredParameters`, since it is the parameter count minus the defaults. Nothing here should change behaviour. Existing conversion tests, such as an optional of a valueless type and expression-list initializers for array and non-array declarations, should produce identical output, and that is what a test should pin down.